The enemy code has redundant member access: `ActualTransform` is assigned `player.transform.transform` and read through `ActualTransform.transform.position`. The same kind of noise sits elsewhere in the project. It should read cleanly, with enemy behaviour exactly as it is today.

In `Enemy`, the player-detection branch stores `player.transform.transform` into `ActualTransform`. Both rage scenarios, the player one and the camera one, set `agent.destination` from `ActualTransform.transform.position`. On a `Transform`, `.transform` returns that same component, so the extra hop is pure noise. I'll drop it in all three places. The target transform and the destination stay identical, so the rage-turn behaviour noted in the comment, where speed is 0 and the destination only turns the agent, is unchanged.

I'm not refactoring `ActualTransform` into a `Vector3` or caching a position. The scenarios probably expect a live reference that tracks the player's movement, so a simple removal is the right scope. In the same cleanup pass I'm also removing a stray `;;` in `GameGUIWindows`, a redundant `Color32` cast in `GameVideoCamera`, the assignment-in-empty-if in `MainController`, and one redundant float cast in `CameraInfo`. None of these alter semantics. No new test is needed beyond confirming the enemy still turns toward and chases the same target.